The custom mark controllers in this file (text-from-file, pin-up, the polygon/region preview) build on a base class named `VD` and call helpers named `E`, `J` and `D`. What these do is unclear from their names. Sibling controllers elsewhere reach the same point conversion and orientation logic under yet other names. That makes the controllers hard to read, hard to maintain, and easy to get out of step with each other. I want every controller to sit on the library's public rectangle controller and use one clearly named, shared set of helpers. Mark creation, preview drawing and orientation should behave exactly as they do now.

Today the text-from-file and pin-up controllers derive from `VD`. Every `CreateMark` and `DrawPreview` in the file starts by turning the incoming `IEnumerable<ImGearPoint>` into an array through `ImGearARTFormsMarkController.E`. The resulting array is indexed directly: `allPoints[0]` and `allPoints[1]` give the bounding rectangle through `Math.Min` and `Math.Abs`. Marks that need orientation call `J(createData.Annotator.Page.Orientation.Value)`. The region preview colours its pen and brush from `ImGearARTFormsMarkController.D`. None of these names tells a reader what is happening, and `VD` hides which real controller these classes extend.

The problem is that the same behaviour has drifted into many spellings across controllers. The rich text, stamp and text-from-file controllers use `E`. The popup controller uses `ToArray`, the text controller uses `ConvertPointsCoord`, and the hollow ellipse uses `AsArray`. For orientation, the popup uses `GetMarkOrientation`, the text controller uses `GetOrientationForText`, and others use `J`. Base classes differ as well: `VD`, `EllipseMarkController` and `ImGearARTFormsTextRectangleController`.

My plan is to rebase these controllers directly on `ImageGear.ART.Forms.ImGearARTFormsRectangleController`. Point conversion goes through `ImGearARTFormsMarkController.NormalizePoints`, orientation through `GetTransposeOrientation`, and the preview colour through `DefaultPreviewColor`. I could keep `VD` as an intermediate layer and only rename its members. That would leave one more class whose only job is indirection, and the popup controller already calls the rectangle controller's static orientation helper by its qualified name. Inheriting from the rectangle controller lets the unqualified `GetTransposeOrientation` calls in this file resolve through the base. I still need to confirm that the rectangle controller supplies whatever `VD` contributed, such as `DrawBoundRectangle` used by rich text. I also need to confirm the overrides these classes declare still match virtual members there.

For edge cases, the creation paths still index two points without checking the length, so callers must supply at least two. I am not changing that here. `Orientation.Value` still requires the page orientation to be set, as the comments say. The region preview keeps its special case: with two points it draws a line, because two points cannot enclose an area, and with more it fills a polygon. Only the colour source is renamed.

The same renaming has to land in the sibling controllers so the vocabulary stays uniform: rich text, popup, text, text stamp and hollow ellipse. In the popup controller, `ConvertCoordinates` gains a graphics argument from `PageView.CreateGraphics()`. That probably needs a look at whether the created graphics object should be disposed. Further controllers likely share the old names, so I will search the project for remaining uses of `VD`, `E(`, `J(` and `D` before removing anything.

A test should pin down that the bounds are unchanged. Corners dragged in any order, such as (10,5) and (4,8), should still give X=4, Y=5, width 7 and height 4, because the size is inclusive. It should check that created marks carry the transposed page orientation for each page orientation value, and that the popup, text and rich text results agree with each other. For the region preview, it should confirm that two points draw a line and three or more fill a polygon in the default preview colour.